Static equipment that is already standing in a room scene never gets a placement of its own. Only bought equipment is parented into its room object. Static pieces therefore have no cells or heading the room can reason about.

Separately, the presenter's placement icon is destroyed as soon as the equipment's overhead icons are cleared, so it cannot be shown again the next time placement starts.

Static equipment should report the cells and heading where it actually stands. Any icon whose owner keeps it should survive being removed and come back when it is re-added.

At present, the setup only handles bought equipment: when `equipmentInfo.isStatic` is false and there is a room conductor, it parents the transform under `roomConductor.roomObject`. Static equipment is skipped, so its `placement` stays whatever default it had. It should instead be derived from where the object already stands. I take the heading from `localEulerAngles.y` snapped to a quarter turn and masked to 0–3. I convert the world position into the room object's local space. I get the footprint oriented for that heading and let the coords mapper round the local point to room coordinates, using the model shift rotated for the same heading. Rounding instead of truncating matters because scene-placed objects may sit slightly off the grid. Doing it in the room's local space also keeps rooms that are offset or flipped correct. Positions now vary per room type and some mappers flip x/y, so a world-space calculation would go wrong. A test should put a static piece at a known cell with a 90° or 270° rotation, including in a flipped room, and check the placement's coordinates and heading.

For icons, `RemoveOverheadUIIcon` currently calls `Cleanup` on every holder, which destroys the presenter's reusable placement icon. Holders that have an `owner` should only have their icon game object deactivated. Unowned holders are still cleaned up. Because of that, adding an icon has to reactivate it, or a reused one would stay hidden. A test should add, remove and re-add an owned icon and check that it survives and becomes visible again.